Several report classes share members with long, meaningless hex-style names. These include the group footer panel that holds the summary table, the detail-row counter, the net quantity, sell and buy totals, the amount difference, the percentage rate and the scratch strings used for flag and parameter checks. Reading or fixing the footer-summary and charge logic means tracing what each opaque name refers to. I want these members to have descriptive names in every report that uses them, so the code can be maintained. Report output and behaviour must stay exactly the same.

In this report's group-footer handler, the code resets a panel's HeightF to 0 and returns early when a flag cell reads "Yes". Otherwise it removes up to three leftover controls, resets the height again and returns if a counter equals 1. It then counts how many of three totals are non-zero, sets the height to 15 for one or two rows or 45 for three, and adds a table built by GetAmountReportTable. Detail_BeforePrint2 stores a trimmed cell text and compares it with "Yes". A charge handler multiplies a parsed base by a rate and divides by 100. SetTradingStyle reads the "Trading" parameter into a field and turns on even-row shading when it equals "Yes". Every one of these members has a name like c8c9bc1ee5ba64cbc2a52889466baadbf, which says nothing about its role.

The logic itself is not the problem. Anyone reading it has to hold a mapping from hex strings to meanings in their head. The same names appear in several sibling report classes, so a reader keeps decoding the same members in different places. Why the names look like this is unclear, and it does not matter. What matters is giving them names that match how they are used: GroupFooterSummary for the panel, detailRowCount for the counter, netQuantityTotal, sellAmountTotal, buyAmountTotal and amountDifference for the table inputs, ratePercent for the rate, cellText for the flag-cell scratch, and parameterValue for the parameter scratch.

I am doing a pure rename and not a restructuring. The code suggests a loop could replace the count-specific RemoveAt branches, and the duplicated table-building blocks across reports could be merged. Those changes alter behaviour or widen the risk, and the point here is readability with identical output. I am also leaving some opaque names for now, such as the first two counted totals and various label controls. I can't yet pin their roles down with confidence, and a wrong descriptive name is worse than an opaque one.

The rename has to be consistent everywhere. The sibling reports use the same members, in their own footer handlers, BeforePrint handlers, status or trading style setters and rate calculations, so they have to change together. The members are probably declared in designer-generated partial classes or a shared base. Those declarations and any designer initialisation code that references them still need a look, or the build will break. If a control's Name property is stored as a string in serialized layout data, I need to check whether that string also changes. Renaming the field alone could desynchronise it from a saved layout. String literals such as "Trading", "Yes" and the style name "Band #x4" stay untouched.

Edge cases are mostly about keeping the semantics unchanged. The early return on a counter of 1 still leaves the panel empty at height 0. Two rows still get height 15. The catch blocks still swallow conversion failures. The "0" prefix still lets an empty cell parse as 0. Because these handlers catch everything, a missed rename in reflection or in string-based binding would fail quietly, so I want to search for the old names as text across the project, not just rely on the compiler.

For verification, the project has to compile with no remaining references to the old identifiers. A rendering test should pin down behaviour. With all three totals non-zero the footer panel has height 45 and holds exactly one table. With one non-zero total it has height 15. With a detail count of 1 it is empty at height 0. A base of 2000 at a rate of 5 formats as 100.00. The even-row style is set only when the parameter trims to "Yes". The output should match that of the current build.